When the app checks whether the restaurant is open and the connection fails, the status request returns nothing, and the app tries to read that empty reply as if it were valid. The customer should instead get a clear message to check their connection and try again, and the order should not go through.

Right now, after the "Verificando estado do restaurante." alert, the code calls HttpGetString for the restaurant status and passes the result straight to JsonConvert.DeserializeObject<RestauranteFuncionamento>. Then it reads funcionamento.EstaAberto. When the server can't be reached, HttpGetString probably returns an empty or null string rather than throwing. An empty string would make DeserializeObject return null, and the next line would fail with a null reference; a null string would make DeserializeObject throw instead. I'd rather not wrap the whole block in a try/catch. The empty reply is the signal here, so I check it with string.IsNullOrWhiteSpace, show an "Erro" alert asking the user to check their connection, and return early. Returning keeps Aplicativo.Restaurante.EstaAberto unchanged and stops the rest of the flow from running.

A whitespace-only body is covered by the same check. A non-empty body that still isn't valid JSON is not covered. That case still needs a look.

The UI test should stop the server and finish the order. It should then expect the status alert followed by the "Erro" alert, and bring the server back up so the steps after it still run.